The helper that moves a text position forward by a number of characters has a name that says nothing about what it does. Every place that turns an offset into a position is hard to read and review. It should get a descriptive name, and its behaviour must not change.

Two methods here pass a position to the same helper, each time with an offset and `true`. The first walks lines, subtracting each line's length from `offset` and advancing `line`, then starts from column 0 of that line. The second, `_xxx____xxx_xx___xx__x_`, starts from the field `__xxx_____xx_x___x_____x`. The helper's current name is unclear, so a reader cannot tell that both paths do "move this position by this many characters". I am renaming it to `OffsetPosition`. I am not wrapping it in a new method or adding an overload, because that would leave two names for one operation.

The change is purely a rename. The arguments, including the trailing `true`, stay as they are in both callers. The definition and any callers in other files have to be renamed together, so I still need to search the whole project for remaining references. Existing tests of offset-to-position conversion and of the line-break counting described in the doc comment should pass unchanged. That confirms the rename did not alter behaviour.